The scheduling enums have been renamed across the domain, but this scheduling code still refers to the old member names. The project management activity code is now `ProjManage`. The link types are now `StartToStart`, `EndToEnd`, `EndToStart`, `StartToEnd` and `NoLink`. Until the code uses these names, the project does not build.

Please bring this code in line with the new names without changing any scheduling results. Component start, end and duration, forward shifting, lock capping and link-based placement must produce exactly the same numbers as before. Only the naming should change.

This class leans heavily on two enums. `SchedulingActivityCode.ProjectManagement` marks the summary activity. It is skipped when scanning for the earliest start and latest end, and it is written back in `SetProjectManagement`. It also drives the component-level `Start`, `Duration` and `End` properties and anchors `ShiftForward`. `ScheduleActivityLinkType` selects the arithmetic in two places. One is the switch that computes `sumToShift` for a component activity link. The other is the switch in `ShiftForward` that places each non-project-management activity relative to the activity it is linked to.

Those enum members now carry new names. Project management becomes `ProjManage`. The link types switch from Start/Finish wording to Start/End "To" wording, and `None` becomes `NoLink`. The same sweep reaches other enums in the domain, such as location type, link direction, terrain and control type. Every reference here therefore has to follow, or the build fails.

I am doing a straight rename at each use rather than keeping the old names as aliases on the enums. Aliases would share numeric values with the new names. Both names would then be valid, and a switch that mixed them could hit duplicate case labels. It is also unclear how any remaining old-name references would be tracked down later. A clean rename keeps one name per value and lets the compiler find every leftover use.

The real risk is the link-type mapping, because a wrong pairing still compiles and only shifts dates. FinishStart maps to `EndToStart`, not `StartToEnd`. StartFinish maps to `StartToEnd`. FinishFinish maps to `EndToEnd`, and StartStart maps to `StartToStart`. Each case body stays exactly as it is, including the lag handling and the subtraction of the To activity's duration in the EndToEnd and StartToEnd branches of the `sumToShift` switch. The `NoLink` case in `ShiftForward` keeps doing nothing, which leaves the activity at the unshifted project management start.

I also need to check whether these enums are stored or exchanged as integers anywhere, for example in saved models or database tables. If the underlying values stayed the same, persisted data is unaffected. That still needs a look in the enum definitions. Beyond this file, the other scheduling and component code that switches on these enums has to change in step. That includes the activity-name lookup, the project management recalculation in the activity getters, and the component code that builds activities and chooses a default link type. There are probably further uses elsewhere that the compiler will surface.

A test should pin down that the numbers are unchanged for every link type. For `EndToStart`, a linked activity starting at 10 with duration 5 and lag 2 should place the dependent start at 17. For `ShiftForward` with locks, project management starting on day 10 with the lowest locked start on day 25 and a request of 40 should shift by 15. I would add cases for `StartToStart`, `EndToEnd`, `StartToEnd` and `NoLink` in both switches. I would also check that `Start`, `Duration` and `End` on the component still read from the `ProjManage` activity, and that `SetProjectManagement` still spans the non-summary activities.